The locker integration popup no longer builds. The locker business objects and the string extensions are now exposed as classes that hold nested types and static members, not as namespaces, so the old imports fail. The form needs to build again. LockerPerson and the ShowDialog overload that takes a locker person must still refer to the locker Person type, so callers keep working.

The form imports WelraRix.Base.Extensions.StringEx and WelraRix.Server.Database.BusinessObjects.LockerBO as if they were namespaces. Now that both are types, a plain using directive on them is a compile error. The fix is a using static directive, which brings in their static members and nested types. That keeps the StringEx extension methods in reach and makes LockerBO's nested Person visible without prefixing every use. The same pattern is being applied to ImportBO, RetailBO, StockBO and InvoicingBO in other forms.

The bare name Person is the risk. With several namespaces imported here, such as Components.Classes and InternalAPI, another Person type probably exists. Nested types brought in through using static can then collide or bind to the wrong one. I fully qualify the type on the LockerPerson property and on the ShowDialog overload. The import form instead uses a local alias like its Booking alias, which would also work. Here there are only two uses, so spelling out the name keeps the meaning obvious.

The overload's parameter type must stay the locker Person so existing callers still bind to it. That matters because, as the doc comment notes, opening the window through the plain ShowDialog leaves LockerPerson null, and any selection then fails when it reads LockerPerson.Fk_Person. A test should check two things. First, the project compiles. Second, calling ShowDialog with a locker person sets LockerPerson, so a selection can read Fk_Person.